The firewall dialog opened from the status monitor never shows the connected controller's real firewall settings. Its page only gets whatever happens to be in the shared FirewallSettings, and nothing reads that from the controller, so the dialog either shows an empty settings object or, when none is set, the conversion error box. The dialog should ask the controller for its firewall settings every time it opens and pass along exactly what the controller answers. When the controller can't be read, it should show the existing conversion error. The app's tests need to cover both cases against a real device.

At the moment the firewall dialog takes DataBetweenWinformServicesManager.Instance.FirewallSettings as it is. The app tests have been setting that shared value themselves. The generic dialog test assigns a new, empty FirewallSettingsRes before it opens FireWallDialog with the FirewallData message. The dedicated firewall test sets it to null to get the STATUSMONITOR_FIREWALL_MESSAGE_CONVERTERROR box. Nothing in the program fills the value in from the controller, and FirewallSettingsRes has no members. So the page only ever sees an empty object or nothing.

I plan to make the OpenDialog web action async. When the requested dialog is FireWallDialog, it will await a new GetFirewallSettings on HttpsCommunication, store the result in FirewallSettings, and only then open the dialog. GetFirewallSettings sends GET api/firewall. It returns null when the request fails, since Send already logs the failure and gives null, and otherwise deserializes the answer. I don't want to copy the controller's schema into C# properties. Instead FirewallSettingsRes gets a JsonExtensionData dictionary, so every member of the answer goes through unchanged and the page decides what it means. Reading in the action, rather than once at status-monitor start, means each opening reflects the controller as it is right then. A failed read leaves null, so the existing conversion-error path still applies without extra code.

The tests change with this. The generic dialog test no longer has a way to stub the settings, and without a device it would only hit the error box. So I take FireWallDialog out of its InlineData, drop the FirewallSettings assignment there, and remove the using Common.Communications that is no longer needed.

The dedicated test becomes a two-phase test. First it calls LoadProgramFolderFiles so the root CA and the tool ini load the way the program loads them. Inside a Device it opens the status monitor and then the firewall dialog. It checks that the firewall is owned by a now-disabled status monitor. It then waits for the page to receive exactly the FirewallData message carrying the device's answer, {"enabled":true,"allowedPorts":[443]}, which proves the members arrive unchanged. After the Device is disposed, I record how much page text is already there and open the dialog again. That run must show the conversion error box, and there must be no new FirewallData in the text after the recorded length. The recorded length matters because the earlier message is still in the page.

One thing still needs a look: whether the action dispatcher handles an async lambda as the response. I also switch the return to a plain WebMessageResponse with Result true and need to confirm that matches what Succeeded(null) produced. The close path should then re-enable the status monitor as before.